The namespace layout of the DM2S project is inconsistent. Model classes such as SettingsMail sit in their own model sub-namespace. Dialog windows such as EditSmtpV sit in a view sub-namespace. The mail-settings readers and writers are reached as a bare SettingsMailIO prefix. Every view model therefore carries ad-hoc qualifiers, and the prefixes don't match how newer code is organised.

The goal is one layout: models, views and view models in the root DM2S namespace, and every file/DM-2 I/O helper under one shared I/O grouping. Behaviour of the mail settings screen must not change.

SettingsMailEditVM currently declares its model field with the type model.SettingsMail. It opens its three dialogs as view.EditFromAddressV, view.EditSmtpV and view.EditPopV. The file and DM-2 readers and writers are created through SettingsMailIO.FileReader, DmReader, FileWriter and DmWriter. These prefixes only resolve while those sub-namespaces exist in their current form. Once the model and view types move into DM2S itself, and the mail I/O classes move under DM2S.IO.SettingsMailIO, this view model stops compiling and has to be brought in line.

The model and view references become plain names, since they now live in the same namespace as the view model. I also like losing the model prefix for another reason: the field itself is named model. Writing model.SettingsMail next to a field of that name reads like a member access and is confusing.

For the I/O classes I could add a using for DM2S.IO.SettingsMailIO, as OperateCheckChVM does for DeviceChListIO. The class names FileReader, DmReader, FileWriter and DmWriter are generic, though, and other I/O groups probably have classes with the same names. Qualifying them as IO.SettingsMailIO keeps it obvious which settings area each reader or writer belongs to. It also avoids ambiguity if another I/O namespace is ever imported here. RemoteTypeSetVM already uses the same relative form for its creator, IO.SettingItemListIO.Creator.

Nothing about runtime behaviour should move. The same dialogs open with Application.Current.MainWindow as owner and the VMs built from model.Smtp and model.Pop. The read and write calls run as before, on Task.Run for DM-2. The remaining work lies elsewhere: other view models, the XAML x:Class and xmlns declarations for the moved views, and the code-behind all need to follow the new namespaces. I still need to check those.

The main check is that the solution builds. Beyond that, a manual or UI test should confirm that each of the three edit dialogs still opens. It should also confirm that loading and saving a mail settings file, and reading and writing to the DM-2, still report errors the same way.